The lobby chat test only checks plain messages. Nothing checks that a site chat message with markup characters, such as "Kelce <3", shows in the Html label as the user typed it, not as broken markup. Extend the polling test so this stays covered.

The test builds a lobby chat with LobbyChat, checks that bob's first message renders as "9:00 AM | <b>[bob]: </b>Anyone drafting tonight?", then answers DraftLobby/GetSiteChatMessages with a second message, waits 7500, and checks for "9:01 AM" with "Count me in". After that it taps Submit and checks the InsertSiteChatMessage request body. Every message text is plain, so the test never shows whether a "<" in user text reaches the Html label raw or encoded.

The cheapest coverage is a third message, "Kelce <3", added to the same SiteChat answer. Judging by the first two, it should get the next timestamp, "9:02 AM". The new check expects "Kelce &lt;3", which pins down that the text is encoded while the <b>[bob]: </b> prefix stays real markup. A short comment should say why the expected text is encoded. Whether the label code already encodes message text still needs a look. If it does not, this check will fail until the label is fixed.